Rotating the 3D menu model by dragging misbehaves on devices whose GUI camera target resolution is not 2048×1536. While a finger is held down, the model keeps turning even when the finger is not moving, and the drift gets worse the further the resolution is from that reference. Pinch-to-scale is also unreliable: starting a new pinch, or lifting one finger and putting it back down, can make the model jump in scale. Rotation should follow only the actual finger movement, and each new pinch should scale relative to where it starts.

The single-touch branch reads the tracked finger's delta into ld and adds it to deltaInput. It already computes a resolution-based sensitivity, which is 1 plus (1 minus the ratio of TargetResolution to 2048 or 1536). Every accumulation, on both axes and in every forZAxis, forHelmet and screen-half branch, then adds (ld + (1 − ratio)) rather than ld alone before multiplying by sensitivity. That extra term does not depend on the finger. At the reference resolution the ratio is 1 and the term is zero. Anywhere else it is a fixed nonzero amount added each frame the finger is tracked, so the model turns even when ld is zero: one way on smaller targets and the other way on larger ones. The resolution adjustment is already inside sensitivity, so applying it again as an additive offset is simply wrong.

The fix is to drop the additive term and scale ld by sensitivity alone, with the same /8 and /16 divisors and the same signs per branch. I'm keeping sensitivity as it is rather than also removing it. Scaling the delta is the right kind of adjustment for resolution, and taking out both would change how fast rotation feels on lower-resolution devices, which nobody asked for. The sign logic around toRotation.y between 0.71 and 1, and the left or right half of the screen, stays the same. Eight expressions change, and they must all change together, or some orientations will still drift.

The pinch problem is a stale baseline. oldScaleTouchDistance holds the previous two-finger distance and is never cleared. The next pinch therefore compares its first distance against the end of the last pinch and produces a jump. I'll reset it to 0 in OnUp, when the touch ends, and also whenever Input.touchCount is 1, so dropping from two fingers to one also clears it. This probably relies on the two-finger code treating 0 as "no baseline yet" and only setting the value on that frame, not scaling. I still need to check that code to confirm. If it divides by the old distance or applies a ratio without checking for zero, I'll need a guard there as well.

To test: with a target resolution other than 2048×1536, hold a finger still and confirm deltaInput does not change. Move by a known delta and confirm the change equals ld times sensitivity over 8 or 16, with the expected sign for each branch. At the reference resolution behaviour should match before and after. For scaling: pinch, release, then pinch again from a different spacing, and check the first frame gives no scale jump. Do the same after going from two fingers to one and back to two.